The in-game chat tests never check that the world channel is refused to characters below level 30. A level-29 player should see the tip "30级后才能发送世界消息", and no world chat should reach the server. Without a test, a regression here would go unnoticed.

The chat tests around this one cover ordinary sending and item links. None of them touches the level gate on the world channel, which the game code presumably enforces on the client before it sends CM_WORLD_CHAT. I don't want to change that gate. I only want to pin it down. The simplest way is to lower "战神无双" to level 29 through mHost.mWorld.FindCharacter before EnterGame, so the gate sees a level just under the threshold. Then I open chat, pick the world channel, type a message and press send, the same way a player would through the panel's click handlers.

The test should wait for the alert and check its exact text. After that it runs some extra frames so any late send would have time to show up. Then it asserts that the host received zero CM_WORLD_CHAT messages and that the chat window stays empty, so the message isn't echoed locally either. Level 29 is the right edge case. I'm not adding a level-30 success case here, because the existing tests probably already send at a higher level.